The player's melee attack is unreliable and can be spammed. It sometimes does no damage to an Executive or Shooter standing right in front of the player, even when the player faces it. Mashing Fire1 also attacks every frame, so enemies die almost at once and the attack sound plays again right after the previous attack ends. Hits in the faced direction should land every time, and a new attack should only be possible after a real cooldown. Separately, restarting the level from the pause menu should leave the game running rather than frozen.

In the attack routine I loop over the colliders `c` in range. For each Executive or Shooter I compute `dif` and apply `ReceberDano(20)` only when the player faces that way. Facing is read from `transform.eulerAngles.z` and compared with `==` against 180, 0, 270 and 90. The comment even says the values must be exactly what FlipY assigns. But `eulerAngles` is rebuilt from the stored rotation, so the float I read back can be slightly off, and then an exact compare fails and the hit is silently dropped.

I'll switch those eight comparisons, four per enemy type, to `Mathf.Approximately`, and rewrite the comment to match. I could instead keep a facing value next to the rotation and branch on that. That is cleaner long term, but it means touching FlipY and every reader of the angle. Approximately is a drop-in fix that keeps the existing facing map. Its tolerance is tiny, so it only absorbs rounding noise and won't let a clearly wrong rotation through.

The second problem is the `canAttack = true;` at the very end of the routine. It re-opens the gate in the same call that used it, so any cooldown logic is defeated. I'll drop that line. Then I must make sure something else sets `canAttack` back to true after a delay, probably a timer or coroutine started when the attack begins. I still need to check that this exists and resets it, or the player attacks once and never again. Another change has ReinicarFase set `Time.timeScale` back to 1, so a restart from the pause menu leaves the scene unfrozen.

Tests should pin both behaviours down. After the attack animation flag clears, pressing Fire1 again should not emit the attack sound. After a further wait, attacking downward still shouldn't report 60. Kill scenarios now need spacing between presses: about 60 frames between Fire1 presses should kill the Executive after four hits and the Shooter after five, and the FimDeFase marker should appear. For the pause flow, restarting from pause should put the player back at x = -10, and walking afterwards should actually move them.